CompactName breaks on types nested inside a generic type, such as List<int>.Enumerator. Their name has no backtick arity suffix, yet the method assumes it does. These types should get a readable compact name like "Enumerator<Int32>" instead of failing.

In the generic branch, CompactName takes type.Name up to type.Name.IndexOf('`') and then appends the argument list in angle brackets. For a type nested inside a generic one, such as List<int>.Enumerator, the runtime reports IsGenericType as true, because the type inherits its parent's type parameters. Its own Name is just "Enumerator", with no backtick. IndexOf then returns -1, and using -1 as the length in StringBuilder.Append throws an out-of-range exception.

The fix is to keep the search for the backtick, but fall back to the whole name when none is found. That way, types that do carry an arity suffix behave exactly as before. Then GetGenericArguments returns the inherited Int32, so the result reads "Enumerator<Int32>". It does not say which outer type the enumerator belongs to, but that fits the compact style. A test should assert that List<int>.Enumerator yields "Enumerator<Int32>", and the existing nested-list and dictionary cases should still pass.